Wires in the scheme editor that are placed through their transformation rather than by their coordinates, as pasted wires are, need a guarantee that they still bend correctly when a connected end is dragged off their axis. The result should be a single bend, with the points kept in the wire's own space and not in world coordinates. Nothing covers this case now, so a regression could silently misplace pasted wires.

The tests for moving connected scheme nodes cover points and geometry, but none covers a 2D wire whose position comes from a non-identity `Transformation`. Pasted wires keep their original local geometry and get an offset, so code in `ConnectedNodeData.SetEnd` that mixes world and local coordinates would produce a polyline shifted by that offset. It could also fail to bend at all. I want a test that pins this down without changing the production code. I'll build a vertical `D2.Line` from (0,0) to (0,1), translate it by (10,0), and put it under a 2D `GroupNode`. `SetEnd` probably needs a parent when it replaces or edits the node, so the group is there in case. I'll also add a second line starting at the world point (10,1) to act as the dragged node, and create `ConnectedNodeData` for that shared point.

Dragging the end to world (11,2) means local (1,2). The expected geometry is a `D2.Polyline` that keeps the fixed start at (0,0), bends once at (1,0), and ends at (1,2). The bend point checks the routing order: horizontal first, then vertical. Comparing exact point arrays checks both the local-space conversion and the number of bends. A stray world offset of 10 would show up at once. The test needs the `CalreLor.Core.Project` import for `ConnectedNodeData` and a `D2` namespace alias, because the 3D node aliases already in use would otherwise clash.